The redirect-to-login component appends the original target to the login URL unescaped. A target that has its own query string or fragment, such as "/orders?id=1&tab=2#top", gets mangled. The login page should receive the full original target so users come back to exactly where they were.

Today the component waits briefly, then calls NavManager.NavigateTo with "/Login?RedirectUri=" plus RedirectURI concatenated raw, with a forced reload. The value lands in the login URL's query as-is. Any "&" in it starts a new parameter of the login URL, "#" starts the login URL's fragment, and "?" or "=" are ambiguous. So the login page sees only part of the target. The fix is to pass RedirectURI through Uri.EscapeDataString. I am not using Uri.EscapeUriString or a partial escape, because the whole value must be one opaque data component. That also encodes "/" as %2F, which is why the existing expectations change.

The tests for RedirectToLogin_NavigatesToLoginWithOwnTarget need updating. "/orders" now expects %2Forders. The empty and "/_blazor" cases fall back to "/" somewhere and now expect %2F. I am adding a case with a query and a fragment to check that ?, =, & and # are all percent-encoded. The login page probably decodes the parameter through normal query binding, but that is worth confirming.